The WAB writer's file-creation code and its AddItem method are hard to read and review. A vague timestamp variable and a misleading return flag name obscure what they hold. AddItem also keeps several locals that are assigned and never read, and it calls SelectByEmail twice in a row for the same address, doing the lookup twice per contact. There is a stray double semicolon and a needless cast back from the generic item. I want this cleaned up so the code says what it means, while output files and contact export behave exactly as they do now.

When the writer opens, it builds a file name from DateTime.Now formatted as "dd-MM-yyyy hh-mm-ss", replaces the space with a hyphen, and prefixes "OutlookContacts-". If that file already exists, it counts upward with a post-increment loop to find a free "(n)" suffix and then steps the counter back by one. The variable holding the timestamp is called Res, which says nothing. I'll rename it strTimeStamp and fold the empty-string initialisation into the declaration. The format string, the replace, all three Path.Combine calls and the counter arithmetic stay exactly as they are, so the generated names cannot change.

In AddItem, the flag that becomes the method's result is named returnType, but it holds a bool outcome, not a type. I'll rename it returnValue everywhere it is assigned: the failed-open branch, the CreateNew retry loop, the success path, the non-contact else branch, and the final return. The declaration of objWAB ends in ";;", and I'll drop the extra semicolon.

Several locals exist only to catch return values that nothing reads. CountNo, CountNo1, CountNo2 and CountNo3 take the int result of SetValue for CompanyName, HomePhone, BusinessPhone and BusinessFax, and none of them is used later. I'll turn those into plain calls. The other SetValue calls already ignore the result, so this makes the four consistent with the rest. The more notable one is int b, which holds the result of objWAB.SelectByEmail on Email1Address. The very next line calls SelectByEmail again with the same argument and compares the result to 1. The first call only adds a second lookup per contact when the WAB is non-empty. I'll remove it and keep the call inside the if. I'm assuming SelectByEmail only selects and returns a count-like value. The component's documentation or behaviour still needs a quick look to confirm that calling it once leaves the same record selected as calling it twice. If it does, duplicate-email handling is unchanged.

Near the end, after comparing CountBefore with CountLater, the code checks for the "UnknownE-mail" prefix by casting p_objParams.objGenericMsgItem to ContactItem again. Earlier code already reads Email1Address, CompanyName and the rest through objContact. objContact is probably that same cast, so I'll use it here too. I need to confirm that objContact is assigned from p_objParams.objGenericMsgItem and is not reassigned in between. Otherwise this would read a different object.

I'm deliberately not touching anything else. The error logging, the early return when CreateNew fails, the Emailcounter decrement and the exception handler stay as they are. Nothing outside this file refers to the renamed locals, so no other code needs to change.

A test should pin down the behaviour this cleanup promises to preserve. Creating the writer twice within the same second should yield the plain timestamped file and then a "(1)" variant. AddItem with a non-contact item should return false, and with a fresh contact should return true. Adding a second contact with an existing email should still go through the numbered-name CreateNew path. Adding a contact whose email starts with "UnknownE-mail" without increasing the count should still decrement Emailcounter.